The generated controller code that builds the `data-sentencevalues` attribute casts format values to `IValueWrapper` in most places just to read `HasValue`, even though the value is already used directly for `Value` on the same line. This is noise repeated across many generated controllers. It makes the output harder to read and review, and it hides what the code actually depends on. The generated code should read the value wrappers directly, without the extra casts, and the attribute output must stay exactly the same.

In each of the three span setups here, the code takes the element's `Text` as a `StringFormatValueWrapper` and loops over `text.Values`. For each `val` it adds an anonymous `{ key, value }` object with an empty key. The value is `val.Value` when `((IValueWrapper)val).HasValue` is true, and an empty string otherwise. The result is serialized with `JsonHelper.SerializeToHtmlAttribute`. The code already reads `val.Value` without any cast, so the cast only guards `HasValue`. The element type of `Values` probably exposes `HasValue` itself, which would make the cast redundant. The same pattern appears in sibling generated controllers: one spells the interface fully qualified, and others wrap `Text` assignments in an `IValueWrapper<string>` cast. So this is best treated as a cleanup of the generator's output across all of them, not a fix in one file.

I drop the cast rather than shortening it to a shorter alias, since no conversion is needed at all. The one risk is `HasValue` being implemented explicitly, or a concrete type declaring a different member with that name. In that case removing the cast would either fail to compile or bind to another member. I still need to confirm the declared element type of `StringFormatValueWrapper.Values` before relying on this. A null `val` behaves the same with or without the cast.

A test should pin down that `data-sentencevalues` is unchanged. It needs one entry per format value, in the original order, each with an empty key. A value without `HasValue` must serialize as an empty string, not null.